The camera follow scripts in the Toolbox namespace are hard to read and don't match our usual C# style. They carry redundant `base.transform` qualifiers, a double-negated null check on `Target`, and needless float casts. Please clean these up so the code reads naturally, without changing any runtime behaviour of the camera rigs.

In this orbit-style camera, `LateUpdate` tests `!(Target == null)` before calling `Resolve`. `Resolve` writes `base.transform.rotation` and `base.transform.position` and reads `base.transform.forward`. `transform` is an inherited MonoBehaviour property that this class does not appear to hide, so `base.` adds nothing. I'll drop it and write the guard as `Target != null`. Either spelling goes through Unity's overloaded equality operator, so destroyed targets are still treated as null. The orbital offset, the cap on vertical lag by `maxYDistance`, and the `SmoothDamp` on y are all left as they are.

I'm making the same pass over the sibling scripts: the interpolating follower and the buffered rig get bare `transform`. In the rigidbody rotator, the `(float)` cast on `flipPreventionAngleThreshold` goes, which probably means that field is already a float, and I should confirm that. In the running mean, `(float)values.Count` can go only because `valueAccumulator` is a float, so the division stays floating-point. If it were an integer type, removing the cast would cause integer truncation, so that needs checking. Nothing else should change. Any existing behaviour tests should still pass as they are, especially ones on the mean and the y-lag clamp.